When I right-click a folder in the folder tree and choose the new-folder command from the context menu, the new folder is created inside whichever folder is currently shown, not inside the one I right-clicked. The new folder should go into the right-clicked folder, because that is where the user pointed.

On a right-click, the tree's mouse handler in Thumbnail records the node in RightButtonClickedNode and clickedNode, sets FlagFolderEditFrom to FromTreeView1, and attaches mnuFolderEdit. It does not update cDrawPicture.m_strNodePath, which still holds the path of the folder being displayed. The create-folder path probably builds its target from m_strNodePath, so a right-click on a different node leaves the wrong parent in place. The smallest fix is to set m_strNodePath from the right-clicked node's PIDL via GetPathFromPIDL, at the same point where the other right-click state is recorded. I could instead change the menu handler to read RightButtonClickedNode, but other folder commands probably rely on m_strNodePath as well, so fixing it at the source covers them all. What I still need to check is whether overwriting m_strNodePath without changing the selection affects later refreshes of the displayed folder.

The test opens a folder that has a subfolder and expands the selected node. It sends a right mouse-down at the bounds of the sub node, clicks mnuFolderSetting3, and answers the frmMessage dialog with a non-ASCII name. It then asserts that the new directory exists under sub.